A play task node has three problems. Skipping to the next file is lost because the skip flag is cleared before the next file is picked. A server reply meant for one task pauses every open play task and shows the error on all of them. A closed task still receives server replies. Each task should only react to replies carrying its own task id. A closed task should stop listening altogether.

In the playback loop, ExecuteNext is set to false just before SetNextFile() runs. The comment there claims SetNextFile has already read the flag, but the call comes after the reset. So inside SetNextFile, the playback mode branches always see ExecuteNext as false. A skip the user asked for behaves like a normal end-of-file advance. I'll move the reset to after SetNextFile returns, and keep it before the !ok check so that a failed advance also leaves the flag cleared. A later skip sets it again.

CallBack is hooked to realTimeGRPC.PlayingCallback. That event is probably raised for replies to any task on the shared service, so every node pauses and shows ErrorVis. I'll return early when reply.TaskId != Id. ExecuteCloseCmd stops the task but never unsubscribes, so a closed node keeps reacting and probably cannot be freed. I'll remove the handler there, after Stop(true). I still need to check where the subscription is made so the two calls pair up. Tests should pin down three things: a skip reaches SetNextFile as true, a reply for another TaskId leaves ErrorVis hidden, and after close a reply does nothing.